Data readers in the SQLite storage layer are never disposed. Each getter (settings, groups, authors, series, chapters, themes, fetch queue, table info) opens a reader and leaves it to the garbage collector, which can hold statements open and lock or slow the database. Two series bugs exist alongside this. When a new series is inserted, its fixed-image setting is silently dropped. When a series row is read, the favorite flag is null-checked against the wrong column, so a null favorite can throw a cast error. All readers should be closed promptly, and both series bugs fixed.

Every query method in this class creates an SQLiteCommand inside a using block, but the reader from command.ExecuteReader() goes into a plain local. The command gets disposed at the end of its block, and the reader is just abandoned. With System.Data.SQLite, an open reader keeps the underlying statement alive until it is finalized. That can leave the connection busy, keep the database locked, or leave later statements waiting on the GC. These getters run against a long-lived _conn, so leaked readers pile up over the life of the process.

The fix I want is to wrap each reader in its own using. The bodies are each a single statement: a while loop or an if block. So I can put using (var reader = command.ExecuteReader()) directly in front of the existing statement, with no new braces. That keeps the change small and the indentation intact, and the scope is exactly the loop or if that reads the rows. I considered calling reader.Close() by hand instead, but it would be skipped on exceptions, such as the casts that throw on unexpected types. Using CommandBehavior.CloseConnection is wrong here because the connection is shared. I need to go through every ExecuteReader call site: table_info, the settings lookup, group and author by id and all, series by id and by name, chapter by id and by series, theme names and theme items, and the fetch list. Some of these methods probably assign rv inside the if and return after the block. Those still work, because the values are copied out before disposal. The series helper that builds a Series from a reader takes the reader as a parameter, so it doesn't dispose it. The callers own it.

While reading the series code I found two real bugs. The upsert's UPDATE sets fixedImage, but the fallback INSERT leaves both the fixedImage column and the @fixedImage parameter out. A series created for the first time therefore never persists that value, and a later update is needed to store it. I'll add the column and parameter to the INSERT. The parameter is probably already bound because the UPDATE uses it, but I should confirm that in the parameter list.

The second bug is in the row-to-Series mapping. The favorite field tests reader[1] (name) for DBNull and then casts reader[3]. A row with a name but a null favorite will throw InvalidCastException on the unbox. A row with a null name but a non-null favorite wrongly becomes favorite = true. The check should be against reader[3]. The true default for null stays as it is.

Edge cases are mostly about disposal order. The settings getter sets rv to defValue before reading, and that still holds when there are no rows. The table_info loop reads columns by index and isn't affected. Nothing about the queries or result shapes changes.

Tests should cover three things. First, calling the getters many times in a row and then running a write or schema change should not fail with a locked or busy database. Second, saving a brand-new series with a non-default fixedImage and reading it back should return the stored value. Third, a series row with a non-null name and a NULL favorite should load without throwing and report favorite as true, while an explicit false should round-trip as false.